The CE needle-alignment test is flaky. It opens the tray door and then waits for the align button to become enabled. But the button can already be enabled before the step starts, so the test may click too early, when the step moves nothing. The test should only act once the step is really waiting for the door.

Right now the test finds the ElectrodeReplNeedleAlignmentUI, gets btnAlignPos, sets ce.TrayDoorOpen to true and waits for align.Enabled. The problem is that before the step starts, the alignment buttons are already enabled but inert. Once the step is running, they reflect the closed door and go disabled. So the wait for Enabled can pass right away, on the pre-step state, and PerformClick lands while the step moves nothing. The fix is to first wait for the button to become disabled, which shows the step has started and sees the door closed, and only then open the door and wait for enabled.

An alternative would be to hook into the step's state directly. Waiting on the visible button state keeps the test at the UI level like the rest of it, and reuses TestSetRunTests.WaitFor with the same 30 timeout.

The dialog-answering helper elsewhere is probably a separate robustness fix. It reads dialog text on the dialog's thread and skips dialogs that cannot be read yet.

The test should pin down that the click happens only after the disabled-then-enabled transition.